The email configuration check only asks whether a MAPI profile name has been entered. A profile that is missing or does not log on with the given password therefore passes as valid. Validation should instead require a profile that actually logs on. Setups that have no mail client still need to validate when they use folder transmission.

Today the email branch of ValidateConfig treats the MAPIProfile as valid whenever its Length is above zero. The data layer test relies on that: it sets MAPIProfile to "Default" and MailFolderID to "Inbox" to reach IsAllValid, even though no mail client exists on the test machine. Once the check becomes a real log-on through OutlookInterop with the profile and password, that test can no longer pass through the email path. The better fix is to switch the test to a configuration that avoids email altogether, not to fake a profile. It will turn off TransmissionIncomingEMailBasic, turn on TransmissionIncomingFolderBasic, and use TransmissionMethod.Folder for outgoing.

The tests probably still need to make sure no mail client is present. I will clear the MailStore.MailSession.RootVariable environment variable in the constructor. Because that variable is process-wide, I will put DataLayerTests in the "MailStore" collection so it does not run in parallel with tests that set it. The test should pin down that a config using folder transmission only is fully valid with no mail client.